The staff-selection dialog exposes its result as a property named SelectedIDs, but it never holds IDs. It holds the checked Staff objects. The customer-selection dialog has the same mismatch with Customer objects. Callers who see the name expect a list of numbers, and that confusion is easy to carry into new code. This is all the more likely because InitStaffsData really does take a list of long IDs. The result property on each dialog should be named for what it returns, while the selection and cancel behaviour stays as it is.

Today frmCheckStaffsDialog keeps a public List<Staff> called SelectedIDs. It is created in the constructor and cleared in InitStaffsData. btnOK_Click fills it from the Tag of each checked item in lvStaffs. btnCancel_Click clears it, so a cancelled dialog hands back an empty selection. The comment in CloseDialog says callers read this property after the form is disposed rather than reading the list items. Nothing here is an ID: the input is List<long> checkedIds, but the output is whole Staff objects. That asymmetry is exactly what makes the current name misleading. frmCheckCustomersDialog repeats the pattern with List<Customer>.

I'll rename the property to SelectedStaffs, and SelectedCustomers on the customer dialog. I'm not switching the property to actually return IDs. The caller passes the list straight into LoadItems, which probably relies on the full objects to fill lvServiceOwners, so converting to IDs would force a lookup back again. The type stays and only the name changes. The CloseDialog comment names the property, so it needs updating too, or it will point at something that no longer exists.

This is a public member, so every reader has to move with it. The call sites I know of are the owners' dialog that calls LoadItems(dialog.SelectedStaffs) and the one calling LoadItems(frmCheckCustomers.SelectedCustomers). I still need to search the solution for any other SelectedIDs references, and for reflection or data binding by string name, which the compiler won't catch. Behaviour should not change. A test should confirm three things: OK returns exactly the checked objects, Cancel returns an empty list even when items were pre-checked, and the list is still readable after the dialog is disposed.